When a call into the Breeze API is refused, the data store is sometimes left half changed. Some examples: a save bundle where a later entity fails its name check, a workflow deleted for an object that does not exist, or program files set with an upload that never reached the vault. In each case, part of the work is already written before the failure is noticed. A refused call should report failure and leave the store exactly as it was, so users never see orphaned, half-current or missing records. Saving a new user with a password must also keep working.

Several service methods do their writes in the order they read their inputs. In DeleteWorkflow, the steps and the workflow are deleted first, and only then is session.GetObjectByUID(workflowObjectUid) called to build the record text. An unknown object UID therefore fails after the deletions are done. SetProgramData sets the current program and picture files to not current before it walks the uploads. Each upload is committed and related inside that same loop, and the restore files are looked up one by one only after that. So an upload missing from the vault, or an unknown restore UID, fails with earlier changes already made. A save bundle is saved entity by entity, so in a bundle with a new factory and then a machine whose name clashes, the factory is probably written before the clash is found.

I want each call to check everything it depends on before it touches the store. In SetProgramData, the restore files and factories get resolved through Find at the start. The upload objects get built first, and old files are marked not current only once every upload exists. After that come the commits and relationships. DeleteWorkflow resolves the workflow object before deleting anything. AttachWorkflowToObject uses Find for its object, so an unknown UID fails before the template is copied. For save bundles, SaveEntity gets a checkOnly mode that runs the same refusals, name clashes included, while writing nothing. The bundle can then be checked in full before the real saves run. I prefer this to adding undo logic after a failure, because a check pass reuses the existing name rules and there is nothing to roll back. The factory-restriction and role saves and SetColorMapCriteria probably need the same look-up-first treatment, and I still need to check how each resolves its UIDs today.

There are edge cases. Name clashes are matched without regard to case, so "cmm-1" must clash with "CMM-1". A lookup list can mix a valid UID like f2 with an unknown one, and the valid one must not be applied on its own. The factories list passed to SetProgramData may be null, and that has to stay a null list, not become an empty one.

The password path in user saves runs through the same Save helper, now with checkOnly passed in. I have to make sure the check pass does not drop or hash the password twice. A real save must still hand back an entity without its Password, and the new user must be able to sign in.

The test seeds a store with a user, two factories, a machine, a program with one current file and a workflow template. It signs in as admin and reads the store file, then fires each refused call. Each one must report IsSuccess false, or "false" for SetColorMapCriteria, and the bundle must come back with "Machine name exists". After all of them, the store file must be byte-for-byte what it was. It then saves joe with a password, checks that the returned Password is null, and signs in as joe.